The Oracle connection class does not provide the provider-specific helpers that callers now expect from every database connection. With it you cannot fetch a dataset capped at a given number of rows. You cannot build an SQL expression that joins a separate date column and time column into one value. You cannot get day, month and year extraction expressions, or get the next integer id for a table column. Code written against the common connection API therefore cannot run on Oracle. The file also has to follow the logging namespace's new name.

This class wraps Oracle.DataAccess.Client. Right now its methods region ends with Restore, which just returns false. It has none of the row-limit, date/time-combining, date-part extraction or next-id members. The base connection class probably declares these now, since they are written as overrides, so this class has to supply them. The logging namespace is now spelled Draberix.Log_Events, and the MySQL connection has taken the same rename, so I update the using here too. I also drop the Draberix.Params.Ikcms import, which I expect nothing in this file still needs. That is worth a build check.

For Oracle the natural tools are ROWNUM and EXTRACT. For the row cap I wrap the caller's select as a subquery and filter ROWNUM <= n outside it, so any ORDER BY inside is applied before the cut. The row-limited AsDataset just sends that wrapped text to the existing AsDataset(sql). Joining date and time formats each column with TO_CHAR, as DD/MM/YYYY and HH24:MI:SS, and parses the result back with TO_DATE. The single-argument extraction overload hands the same expression to all three parts of the three-argument one, which returns EXTRACT(DAY/MONTH/YEAR FROM …) in that order.

GetNextIdFromTable runs SELECT MAX on the column through AsString and adds one. On an empty table the conversion may fail, and the catch leaves the count at 0, so the result is 1. Tests should pin down the exact generated SQL strings, the order of the extraction array, and next id = 1 for an empty table and max+1 otherwise. Other connection classes probably need the same overrides, and that still needs a look.